In the FwSpace constructors, the local that tracks whether Initialize completed is called `flag`. That name says nothing about what it guards, so the cleanup in the finally block is hard to read. Give it a name that makes the constructor's failure path obvious to readers.

Both FwSpace constructors follow the same pattern. They set a local boolean to false, call Initialize inside a try, and set the boolean to true once Initialize returns. In the finally they call base.Dispose(true) if the boolean is still false, which happens only when Initialize threw. The logic is correct, but the name `flag` hides the intent. A reader has to trace the try/finally to see that it means "construction finished". I will rename it to `constructed` in both the pointer-based constructor and the globalId/name constructor, and keep them identical.

This is purely a rename. The control flow, the Dispose(true) call and the order of operations all stay the same, so behavior does not change. I considered pulling the shared pattern into a helper, but the base-dispose-on-failure has to stay inside each constructor body, so a rename is the smaller and clearer step. Other classes in the framework probably use the same `flag` idiom and still need a look for consistency. No new test is needed beyond the existing construction and failure-path coverage.